The setup code in Initialize that wires up the mechanism command buttons is confusing to read. The button fetched for the "ModifyMechanism" ID sits in a local called createTool, and the "MechanismModeler" button sits in a generic local called button. A few lines further down, a different createToolButton is fetched for "CreateTool". Someone skimming could easily hook a handler to the wrong button. Also, modifyMechanismButton_ExecuteCommand reads the active station into a local it never uses. The code should be clearer, with no change in behaviour.

In Initialize I fetch two CommandBarButton objects by ID, "MechanismModeler" and "ModifyMechanism", and attach UpdateCommandUI and ExecuteCommand handlers to each. The handlers are already named after what they do: createMechanismButton_* and modifyMechanismButton_*. The locals holding the buttons are not. The "ModifyMechanism" button lives in createTool, which is both wrong and easy to confuse with createToolButton, fetched just below for "CreateTool" and wired to createTool_UpdateCommandUI. The wiring itself is correct today. The naming is the problem, because it invites a future edit to attach a handler to the wrong button.

I will rename the locals to createMechanismButton and modifyMechanismButton so each one matches its handler prefix. These are locals inside Initialize, so nothing outside the method refers to them. The handler methods are private static with distinct names, and no local is called createMechanismButton today, so the new names don't clash. I'll leave the IDs and handler methods untouched. Renaming the handlers to fit the variables would go the wrong way, because the handler names are already the accurate ones.

In modifyMechanismButton_ExecuteCommand, Station.ActiveStation is read into station, and nothing in the method uses it. The method casts the single selected object to Mechanism, switches to the "Modeling" ribbon tab and calls LaunchMechanismModeler. I'll drop the unused local. Reading ActiveStation here looks like a plain property read, but I should still check that nothing depends on it as a side effect.

This is a refactor, so a test would only need to confirm that each ID still gets its own pair of handlers and that the modify command still launches the modeler for the selected mechanism.